Fitting an accessory in the garage sends more than one cart update per click. After switching to a bus with no mounting spots, toggle groups from the previous bus are still left under the accessory root. Each click should update the cart once, and rebuilding should leave nothing stale.

In AccessorySubMenu, the build routine ends by looping over accessoryItemViewsByContainerID and calling AddToggleListeners for every container. The listeners are probably already attached where each toggle group is set up, so this loop wires them a second time. One click then raises UIEvent.CartUpdate more than once. The teardown clears accessoryItemViewsByContainerID but never touches listToggleGroupByContainerID. Those group objects survive a rebuild, and the dictionary keeps pointing at them.

I'll drop the trailing AddToggleListeners loop rather than guard against duplicates inside it, but I still need to confirm that the other path registers the listeners. In teardown, I'll destroy every group in listToggleGroupByContainerID and clear that dictionary. The tests should check two things. A strobe fit on the roof pin should raise exactly one CartUpdate, while the fitted item and the total stay as before. Switching to the mod bus, which has no mounting spots, should leave AccessoryRoot/ToggleGroups with no children.